When a player logs in with full stamina, the Lobby should show it as full (69/69) and should not ask the server for stamina recovery. There is nothing to recover, and an extra request only adds traffic. The login test should hold both of these.

The login test checks the nickname, silver and account alias, but it says nothing about stamina or about what the Lobby sends once it opens. The shared login reply the tests use probably gave 60 of 69 stamina. The profile test reads "Stamina: 60/69" today, so the full-stamina case, where the Lobby should stay quiet, is never exercised. I want the default login to bring full stamina. Then the login test can assert that muscleLabel shows "69/69", run the engine for a short while with Engine.Run(2), and check that Client.Sent() holds no USER_MUSCLE_RECOVER.

Moving the default affects other tests. The profile expectation becomes "Stamina: 69/69". The buy-stamina test in the campaign tests still needs a player below full. Rather than keep a partial default for everyone, it passes its own attribute update first, "104 0 i:1 i:11 i:60", where attribute 11 is probably stamina. That keeps its "60/69" check true.